Two parts of our game utility library have no test coverage. The first is the multi-digit number display built from object sequences. The second is the sound manager singleton. We want tests that confirm three things. A number display shows the right digit on each child sequence and hides a leading zero. A sound played through the manager counts as audible only for the length of its clip. Resetting the manager gives a fresh instance that has none of the previously added sounds. Without these tests, regressions in either area go unnoticed.

The test class already covers object sequences, including which children are active and how saved components are looked up. It does not cover the number display component that drives several sequences as digits, and it does not touch the sound manager at all. I want to add two focused facts to the existing file rather than open a new test file. That means importing the sound namespace next to the visual ones.

For the number display, I build two digit sequences, each with ten children named 0 to 9. I set the display to 10 and check three things: the leading digit's game object is active, its current child index is 1, and the second digit's index is 0. Then I set it to 7. The leading digit's object should now be inactive, because its value would be zero, and the second digit should show 7. A two-digit value followed by a one-digit value pins down both the digit order and the leading-zero hiding in one test. The expected indices are unsigned, which I believe matches `CurrentChildIndex`, though I still need to confirm that type.

For sound, I call `SoundManager.reset()` first, since the singleton would otherwise carry state between tests. I add two one-second clips to a "VOICE" layer and play "moon" looked up by name. I assert that it is the only audible sound on that layer. I step the engine host past one second and assert it no longer plays. Finally I reset again and check two things: `getInstance` returns a different object, and the fresh "VOICE" layer has no "sun". That last check probably relies on `getLayerByName` creating the layer on demand, and I still need to verify it.